When no local X orientation is supplied, line elements get a different default depending on which code path creates them: MLXO_NODE_I in one, LocXOrientationYAxis or emlxGlobalY in others. The enum members these rely on are being pruned. Every line creator should fall back to the same supported default, line-based orientation.

Today, when lista_x.localXOrientation is null, this creator sets attr.LocalXOrientation to EMemberLocXOrientation.MLXO_NODE_I. The sibling creators fall back to LocXOrientationYAxis and emlxGlobalY, so the same missing input gives three different orientations depending on the path. The EMemberLocXOrientation enum is being cut down to MLXO_START_TO_END, MLXO_LINE and MEMBERLOC_EDGE1_POINT1. Once that happens, these fallbacks no longer compile, and MEMBERLOC_EDGE1_POINT1 moves from 3 to 2. I am picking MLXO_LINE as the one shared default. It survives the cleanup and keeps its value of 1, so its meaning does not shift. The other option would be to map each old default onto whichever remaining member looks closest. That would keep the inconsistency and guess at meanings that are unclear.

When an orientation is supplied, it still passes through unchanged through .t. The release and Beam7DOF handling stay as they are. Any other use of the removed members still needs a look. The value-list test should pin the orientation list to exactly "MLXO_START_TO_END, MLXO_LINE, MEMBERLOC_EDGE1_POINT1", in that order.